In the file dialog's validation code, the booleans holding the results of the path and filename checks have names that say the opposite of what they hold. The result is true when the input is valid, but the names suggest "invalid", so the negated checks read backwards. Rename them so the code reads correctly, with no change in behaviour.

The local `checkIfPathIsInvalid` holds the return of `CheckIfFilePathIsValid`, and `checkIfFilenameInvalid` holds the return of `CheckIfFilenamePathIsValid`. Both methods report validity. So `if (!checkIfPathIsInvalid)` reads as "if the path is not invalid", yet it is the branch that clears `epslFileCheck` and `processingNoButton`. The filename branch reads the same way and shows the invalid-path message box. The logic is right, but a reader could easily "fix" it by flipping the condition.

I'm renaming the two locals to `isPathValid` and `isFilenameValid` so the negations read naturally. I considered inlining the calls into the `if` conditions. Named locals keep the intent visible, and since each is used once, renaming is the smallest change. The conditions, messages and flag assignments stay exactly as they are. Nothing outside this method refers to the locals, so nothing else needs to change. A test would only confirm that an invalid path or filename still sets `epslFileCheck` to false, and that the filename case still shows the warning.